The structure size check counts a nested structure's own bit size on top of its members, so those bytes are counted twice. This can wrongly reject valid structures near the 1500-byte upper limit. The check should count each leaf member only once.

Right now the check sums every entry in `types`, rounding each `TypeData.BitSize` up to whole bytes, so a 1-bit BOOL counts as 1 byte and a DINT as 4. It then requires the total to fall between 1 and 1500 inclusive. Nested structure entries are included in that sum, and the comment says outright that they add their own BitSize on top of their members. Because those members are already separate entries in `types`, the nested structure's size gets counted twice. A structure that really fits can therefore be rejected for going over 1500.

I'll leave out entries whose `element.IsUdt` is true rather than subtracting member sizes from the parent, which would be fiddly and fragile. This relies on `types` listing nested members as their own entries. The comment implies that, but I should confirm it where `types` is built.

Edge cases: a structure made only of nested structures with no leaf members now sums to 0 and fails the lower bound. I think that is correct, but worth checking. I also need to update the comment.

Tests should cover a nested structure that lands just under 1500 bytes once duplicates are removed and must pass. They should also cover one that is over the limit by leaf members alone and must still fail.